The two helpers that load default factory and user calibration into a TLTR22 module are hard to read and review. The loop counters have meaningless names, and the byte offsets of the calibration fields mix hexadecimal and decimal literals within the same block. That makes it easy to misread which slot gets which value, or to slip an offset in a later edit. I want both functions to read clearly, with counters named for what they index and offsets written consistently. Every byte written must stay exactly the same.

SetDefaultFactoryCalib and SetDefaultUserCalib both loop over CalibrationSettings.NumFrequency in the outer loop and CalibrationSettings.NumChannels in the inner loop. Each pass writes six floats through raw pointer arithmetic on the module. The address is the module cast to long, plus 660, plus 2400 per channel, plus 96 per frequency, plus a field offset. The factory routine writes 1f into six consecutive four-byte slots. The user routine writes six fixed scale values into a later run of six slots. The counters are called num and i, so you have to work backwards from the multipliers to see that num is the frequency index and i is the channel index.

The offsets make it worse. The factory block uses 0x18, 0x1c, 0x20, 0x24, then decimal 40, then 0x2c. The user block uses 0x48, 0x4c, decimal 80, then 0x54, 0x58, 0x5c. Reading these, it is not obvious that each block is a contiguous run of six floats with a four-byte stride, or that the two runs are separate. I plan to rename the counters to freq and channel and write every offset in decimal. That gives 24, 28, 32, 36, 40, 44 for the factory values and 72, 76, 80, 84, 88, 92 for the user values. I check each conversion by hand, because a wrong digit here would quietly corrupt calibration data.

A cleaner fix would replace the pointer arithmetic with typed field access on TLTR22, or introduce named constants for the base, the strides and the field offsets. I am not doing that here. Mapping these offsets onto real struct members means confirming the layout of TLTR22 and how it is marshalled, and that is a separate, riskier job. This step only makes the code easier to read without changing anything it does. Structured access can come later, once these offsets read plainly.

Everything else stays the same. The loop bounds keep their strict less-than comparisons against the same CalibrationSettings members, and the loop order is unchanged. The cast to long, the base of 660, the multipliers 2400 and 96, and every float literal are untouched. Only names and the notation of the numbers change. No callers need to change, since neither signature does.

A test should pin down that the bytes written are identical. I would allocate a zeroed buffer big enough for the furthest write and call each function on it. Then I would check that every expected address holds the expected float: 1f at offsets 24 through 44 for every channel and frequency, and the six user scale values at 72 through 92. I would also check that no other bytes in the buffer were touched, so that a mistyped offset would show up as a write in the wrong place.